The shared helper classes (configuration, database access, null handling) no longer live under the JALSALIA namespace; they now sit in a top-level Comm namespace. The provider detail statistics page still refers to them as JALSALIA.Comm.Config, so the Web project fails to build. References need to point at the new location so the report compiles again. The report's behaviour must not change: the same inbound and return-outbound rows, filtered by provider, depot or project, and the same begin/end date range.

This page builds one SQL string per case: with or without the IsCx-style split, with a project ID, with a stock ID, or with neither. Each string unions stock_InputDetail rows with negated Stock_ExitOutDetail rows. The date bounds come from JALSALIA.Comm.Config.NullProcess with JALSALIA.Comm.Config.DataType.日期, applied to EndDate and BeginDate, and are concatenated into Datediff(d, ...) conditions. Every one of those references uses the fully qualified JALSALIA.Comm path. That path is what is broken now that the helpers have moved to a plain Comm namespace. Elsewhere, a using directive is already switching from JALSALIA.MeterialManage.Comm to Comm, and a sibling statistics page already calls Comm.DBHelper and Comm.Config.

The fix is purely a rename of the qualifier. I will rewrite each JALSALIA.Comm.Config.NullProcess and JALSALIA.Comm.Config.DataType.日期 as Comm.Config.NullProcess and Comm.Config.DataType.日期. I will leave the SQL text, the Datediff argument order, the >=0 comparisons, the subselects on Stock_ProjectDepot, and the oldinputid/outexitoutputid exclusions exactly as they are. The generated query should be byte-for-byte what it was before, given the same inputs.

I could add a using Comm; at the top and write Config.NullProcess, or spell out global::Comm.Config. I prefer the short qualified form Comm.Config because the sibling page is being converted the same way, and it keeps each call site visibly tied to the shared library without touching the file's using block. The global:: prefix would be the most robust option, but nothing else in the code base uses it, and it would make these already long concatenations harder to read.

The main edge case is C# name lookup. From inside JALSALIA.MeterialManage.Web.Stat, the compiler resolves Comm by walking outward through the enclosing namespaces before it reaches the global one. If any JALSALIA.MeterialManage.Web.Comm, JALSALIA.MeterialManage.Comm or JALSALIA.Comm namespace still exists in a referenced assembly, Comm.Config would bind there instead. It would then either fail or silently pick an old Config. The new Dictionary class in namespace JALSALIA already relies on Comm.Config resolving to the top-level one, so those old namespaces are probably gone, but I still need to confirm nothing re-declares them. I also need to confirm that DataType.日期 and NullProcess keep the same signatures in the moved Config.

Beyond this page, I need to sweep the solution for any remaining JALSALIA.Comm or JALSALIA.MeterialManage.Comm references, including the non-Stat pages and the Base code-generation helpers. The Web project then needs a reference to whichever assembly now hosts Comm. Missing one of these would just move the build break elsewhere.

For verification, the project must build. A focused check should compare the SQL produced for a fixed ProviderID, StockID, ProjectID and date range in each branch against the previous output. That includes a case where BeginDate or EndDate is empty, so NullProcess's default handling for the date type is exercised. The report's row counts and totals should come out the same as before for the same filter.